After a collection's layout changes, view state saves it as a full snapshot. On postback, the saved titles get appended to the ones already rebuilt from markup, which duplicates them. If the list was emptied, it comes back full. The saved snapshot should be restored exactly, including an empty one.

Once `_saveAll` is set, `SaveViewState` writes every item into an array. It returns that array only when `Count > 0`, and otherwise returns null, which loading ignores. The full-array branch of `LoadViewState` sets `_saveAll` again and then adds each saved item to whatever `List` already holds. Items rebuilt from markup before the load therefore stay, and the saved ones pile on after them. A list the user cleared saves null. On the next request nothing is loaded, so the markup items reappear. Both symptoms have the same cause: the full form is treated as an addition to the list rather than a snapshot of it.

I will call `List.Clear()` before reading the array, and always return the array, even when it has zero elements. An empty array then clears the list. A null state still means nothing was saved. The delta form (the other branch) keeps merging into the rebuilt items, because its indexes are meant to line up with them. The sibling collections, which include the head items, the menu buttons and the tab pages, have the same pattern and need the same fix. The test kinds gain a `Replace` action. Tests should cover three things: an item replaced by index is restored into a list rebuilt from markup without duplicates, an emptied list reloads as empty, and the state after loading keeps saving in full form.